The mail reports (collect, subdue, battle, resource support, scout) can show a send time that is off by a second, for example 23:59:59 the day before instead of 00:00:00. The local UTC offset used to format the Unix timestamp must be exact so every report shows the correct wall-clock time.

Right now each report works out the local offset as DateTime.Now.ToLocalTime() minus DateTime.Now.ToUniversalTime(). That reads the clock twice. The second reading is slightly later, so the difference comes out a few ticks short of the true offset. The result goes into AddSeconds and is then formatted with "HH:mm:ss", which truncates. If the sum lands just under a whole second, the label can show one second early. At UTC+0 the offset can even be slightly negative. If a daylight-saving change happens between the two reads, the error can be much larger.

TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) gives a single exact TimeSpan with no leftover from timing. I am using it instead of caching one DateTime.Now and subtracting its UTC form, because it states the intent directly. The same expression appears in ControlPanelMailCollectReport, ControlPanelMailSubdueReport, ControlPanelMailBattleReport, ControlPanelMailResourceSupportReport and ControlPanelMailScoutReport, so I am changing all of them. Other places that convert timestamps probably need a look too. A test should fix the time zone and check two cases: timestamp 0 at UTC+8 shows 1970/01/01 08:00:00, and at UTC it shows 1970/01/01 00:00:00 every time it runs.